Tests that derive from the shared Play test base leak Google Play Games state between runs. A signed-in flag and any lingering game-services manager object carry over into the next test. Each test should start from a clean, signed-out state so results do not depend on test order.

The Play base class already resets several statics at setup. It clears UnityPurchasing.payNextPurchase, nulls IAPManager's m_StoreController through reflection, clears signInFails and the unlocked set on PlayGamesPlatform.Instance, and resets Defines and TrackingManager fields. It never resets PlayGamesPlatform.Instance.authenticated, though. It also leaves GameServicesManager objects alive, and those probably persist across scene loads. So if one test signs in, the next test starts already authenticated, and there may be a duplicate manager still reacting to events. Suites like the new LevelTests, which load "Game" in their constructor, then depend on test order.

I'll set authenticated to false next to the signInFails reset. I'll also find every GameServicesManager with FindObjectsOfType and destroy its gameObject, rather than trying to reset fields on the instance that remains. Destroying the whole object means any singleton reference or listener it holds gets rebuilt when the scene loads again. Destroy is deferred, so I still need to check that the destroyed objects are gone before Load creates fresh ones. A test should check that a fresh test sees authenticated as false and at most one GameServicesManager.